The DTC checking code walks the list of "set" status values with loops that hard-code a count of six instead of following the list itself. If that list gains or loses an entry, the loops either silently ignore the new value or run past the end and fail. The same routines are also cluttered with throwaway copies of loop variables (`kk`, `ar`) that do nothing. I want the status loops to always cover exactly the status values defined, and the dead copies gone. Pass/fail results must stay exactly the same for today's status list.

Right now the code checks the set status values with loops of the form `for (int j = 0; j < 6; j++)` that index `DtcStatus[j]`. There are four of them: one that scans `No_failure` lines containing "DTCStatus         = " and compares the value after the label, two that decide `itemmissing` from `vaildDTC`, and one inside the `Getdtc_status.Keys` walk that matches each DTC's status against `DtcStatus[j]`. The comments describe these as the "six set values", so the literal 6 probably equals the array's current length. But nothing enforces that. If someone edits the array, these loops drift out of step with it. A shorter array throws an index exception, and a longer one silently skips the extra statuses, which quietly changes pass/fail results.

The fix is to bound each loop by `DtcStatus.Length`. I considered adding a named constant for the count, but that is still a second source of truth that has to be kept in sync. Tying the bound to the array means there is nothing to remember. I'm leaving the comments that say "six" alone, since they still describe today's list. The substring offset of 20 is the label length, not a status count, so it stays as it is.

While I'm in these routines I'll drop the dead locals. `string kk = K;` and `string kk = key;` in the `Fsf_Spec_Result.Keys` loops are never read, because the body only calls `ContainsKey` with `Dtc_value` or `DTCID`. In the `Getdtc_status.Keys` loops, `kk` is just an alias for `key`, so `kk == FSf_Result` and `Getdtc_status[kk]` become `key == FSf_Result` and `Getdtc_status[key]`. In the two file-reading loops, `string ar = line;` followed by `Add(ar)` becomes `Add(line)`. All of these are pure renames or removals of unused values, so behaviour is untouched. I'm deliberately not restructuring the odd outer loops that call `ContainsKey` on every iteration. That would be a separate change with its own risk to the `itemSame` and `FSf_Result` logic.

Edge cases: while `DtcStatus` still holds six entries, every loop runs the same iterations as before, so results are identical. The `vaildDTC == null` checks inside the loops run once per iteration, as before. An empty `DtcStatus` would now simply skip the loops instead of throwing. No other file needs to change, though it's worth checking whether anything else in the project indexes `DtcStatus` with a fixed count.

A test should run the negative, positive and general paths against sample result files with the current status list and confirm the same Update contents and pass/fail outcomes. It should then add an extra status value to `DtcStatus` and confirm that a DTC carrying that status is now treated as set, rather than ignored.